The paddy receipt screen in the society software misbehaves in three places. When the server replies with no rows to the status, stock or receipt queries, the entry flow crashes on the first status check instead of telling the operator the server could not be reached. The jute bag percentage captions crash when the configured rate is shorter than four characters. On the old-bags grid, answering "No" to the farmer-bags or society-own-bags confirmation leaves the typed count in place. Operators need a clear retry message, captions that never throw, and "No" to actually clear the count.

In the farmer-code flow the code gets three tables, dtPCStatus, dtStockAvbl and dtReceiptofpaddy. It then goes straight to dtPCStatus.Rows[0]["FStatus"] to look for "Version", and then for Finalize. If a server call fails or returns an empty result, Rows[0] throws IndexOutOfRange. The operator sees a crash or an unhandled error instead of a message. The existing comment says Version and Finalize are checked before any data is filled. So the right place to guard is ahead of those checks: if any of the three tables has zero rows, stop the whole chain.

I want the guard to be the first branch of the same if/else-if chain, not a separate early return. That keeps the Version and Finalize branches and everything after them unchanged and only reachable when data exists. In the empty case I show a Hindi "server contact failed, please try again shortly" message with the same caption as the other dialogs. I also put focus back on txtFarmerCode so the operator can simply re-enter the code. I check all three tables, not just dtPCStatus. Later branches probably index into the stock and receipt tables as well, and a partial response is just as unusable.

The caption code for groupBox5 and groupBox6 takes prnew.Substring(2, 2) and prold.Substring(2, 2) to turn values like "0.75" into 75%. A value such as "0.5" or "0" has fewer than four characters, so Substring throws. I could add length checks with a separate branch, or parse the value as a decimal and multiply by 100. Padding on the right with '0' to four characters before taking the substring is the smallest change, and it keeps the existing behaviour for well-formed values. "0.5" becomes "0.50" and reads 50%, which is the correct meaning. A value like "0" becomes "0000" and shows 00%, which is harmless. The comment needs updating, since it currently says the value must have at least four characters. Values longer than four characters still truncate as before; the "0.100" case is already handled by its own branch above.

In the dataGridViewoldBags handler, FARMERBAGS and SOCIETYBAGS each ask a YesNo question, and both compare against DialogResult.Yes with an empty body. Nothing happens on either answer. The nearby comment says the count is set to 0 when the choice is declined. So I flip both comparisons to DialogResult.No, set Cells[1].Value to "0" and select that cell, so the operator can see the reset. Answering Yes does nothing, which means the entered value stays, and that is the intended "accept" path. The else branches for when the flag is not "YES" stay as they are.

Edge cases: I compare against Rows.Count == 0. If the server returns null tables instead of empty ones, that is a different failure. The fetch code still needs a look to confirm it always returns tables. Cells[1] is assumed to be the count column, which matches how the handler already reads Cells[0] for the name.

Tests should cover the following. An empty result from each of the three queries shows the retry message and focuses the farmer code box. Rates "0.75", "0.5" and "0" produce 75%, 50% and 00% without exceptions. Answering No in either bag prompt zeroes and selects the count cell, and answering Yes leaves it untouched.